The code that asks EC2 for instance descriptions and the helper that Base64-encodes a string carry needless clutter. There is a temporary string that is copied and then converted to a string again, a cast on a null argument, and a byte array that is allocated and thrown away at once. This makes the code harder to read and review. I want these spots tidied, with no change to what the demo does.

In both places that load the DescribeInstances result, the code stores response.Text in a local write_text and then calls write_text.ToString() before passing it to LoadXml. That is a string turning itself into a string, so LoadXml can take response.Text directly and the local can go. The call also casts null to string. I'd like to pass plain null, but that only compiles if null resolves to a single overload. Before dropping the cast, I still need to check that EC2Operation.DescribeInstances has no second reference-type overload. If it does, the bare null becomes ambiguous and the cast has to stay. The namespace setup and the XPath work that follow stay exactly as they are.

In the encoding helper, bytes is first given a new byte[data.Length]. That array is then overwritten by Encoding.UTF8.GetBytes(data), so the first allocation is wasted. It is also misleading, because UTF-8 byte length is not the character count for non-ASCII text. Assigning GetBytes straight into bytes gives the same output. The behavior to pin down is unchanged: the Base64 output for ASCII and multi-byte input should match what the helper produces today. Both instance-lookup paths should still parse the XML and find this client's reservation. Nothing outside this file needs to change.